In the modes that make one archive per file, an existing archive for a file (for example "report.txt.zip" next to "report.txt") is not reliably updated. The decision whether to open an existing archive or start a new one is made against some other path, such as the previous file's archive or the single-archive target, rather than that file's own archive, so earlier contents can be lost or end up in the wrong archive. Also, archive and folder paths are built and split with a hard-coded backslash. Every archive should use its own correct path, and paths should follow the platform's directory separator.

In the per-file branches of the zipping routine, both the recursive one that walks every directory and the one that stays at the top level, each loop pass first checks `File.Exists(My_ArchivFile)` together with `CheckBox_Replace`. That check decides whether `ZipFile.Read` opens an existing archive and its comment gets an update note. But `My_ArchivFile` gets its per-file value, `MyERMFolder & ".zip"` or `MyFolder & ".zip"`, only later, inside the block that filters out the log and `.zip` files. So on each pass the existence check and the open use the archive name from the previous pass. On the first pass they use whatever value was left in the field earlier. The same stale value feeds the `MyERMFolder <> My_ArchivFile` comparison in that filter.

The fix is to compute the archive name right after the loop variable is taken, before anything reads it. I'm moving the assignment rather than adding a second one, so there is only one place that defines the per-file name. The comment explaining that "report.txt" becomes "report.txt.zip" moves with it. After the move, the self-comparison in the filter compares a file with its own name plus ".zip", which never matches. Excluding archives still depends on the `Right(..., 4).ToUpper <> ".ZIP"` check, which was already there. The folder branches already set their archive name before the existence check, so only the separator needs changing there.

The second part is the separators. The single-archive target is built as folder & "\" & name. In the subfolder branch and the start-folder branch, the folder's own name comes from `Split` on "\" and the archive path is joined with "\". The trailing-character check on `StartFolder_TextBox` also compares against "\". I'm switching all of these to `Path.DirectorySeparatorChar` instead of rewriting them with `Path.Combine` and `Path.GetFileName`. That keeps the existing Left/Mid/Split arithmetic, and the counts in the nearby comments still hold. On Windows the separator is still a backslash, so the results don't change there. VB converts the Char implicitly, both as the `Split` delimiter and in the comparison with `Right(..., 1)`.

Some edge cases. A start folder entered with a trailing separator still takes the branch that doesn't add another one. Forward slashes typed by a user are still not treated as separators, because the alternate separator isn't handled. The comparison against the `CompressIT.log` path still builds that path with a literal backslash. That probably needs a look as well, but I'm leaving it out of this change.

The same hard-coded separator appears elsewhere and has to change along with this. In `CurrentFileZipper`, relative-path mode finds the folder part inside the archive with `InStr`/`LastIndexOf` on "\". The drag-drop handler for the archive-name box splits the dropped path into folder and file name the same way. Both need the platform separator, and their comments should say "separator" instead of "backslash".

Tests should cover these points. Running twice without Replace keeps the old entries and adds the new ones. Running with Replace drops the old entries, and an archive never contains itself. The three path modes store the full path, the path relative to the start folder, or only the file name. Dropping a path onto the archive-name box fills the target folder and the file name. Dropping a folder onto the start or target box fills that box. A per-file run on a file that already has an archive should add to that file's own archive, not someone else's.